Running the transformation script on a staging area fails or loads the wrong data, because staged columns are plain text while the cube's dimension values and case ids have their own types. A staged "5" is never matched against a numeric amount of 5, and a staged case number is never treated as a number. Staged rows should move cleanly into the dimension, fact, case and event tables on both PostgreSQL and MySQL. A second run must not add any dimension value, fact or case again. This needs an end-to-end test that goes from staging table through mapping to the loaded cube.

Today the dimension fill statement selects `CAST(col as <saAttribute.Type>)` as the level value. That casts the staged column to its own type, so it does nothing. The repeatability guard then checks the uncast staged column with NOT IN against the level's value column. The fact table statement compares each leaf table's value column to the bare staged column, and the case id is selected as it stands. When the staged columns are varchar and a dimension holds numbers or timestamps, these comparisons mix types. PostgreSQL probably refuses text-to-numeric comparisons outright. MySQL probably converts silently, and whether the conversion gives the right answer is unclear, so the two engines may not agree.

The fix is to cast every staged value to the type of the target, not the type it came from. For dimensions, `Formatter.GetDatabaseType(dim.Type)` gives the right type. The same cast expression has to go into both the SELECT and the NOT IN; otherwise the guard would still compare text against a typed column. I'll build that expression once as a string and use it in both places. In the fact table statement I'll add a small helper, FormatDimensionValue, that produces the same kind of cast, so the join condition matches the inserted value exactly. A second helper, FormatCaseId, casts the staged case id to `Formatter.TypeNumeric` where the case id is selected. The other statements that read the case id probably need the same helper, and I still need to check them. Another option would be to give staging columns real types when the staging schema is generated. But the staging area is deliberately generic text that the import writes into, and the mapping decides the meaning of each column. So the cast belongs in the script generator, which knows the target types.

There are edge cases. Decimal text such as '1.5' and '0.5' must come back as the same numeric values, and a second cast of the same text must compare equal to the stored value, or the NOT IN guard fails and values are duplicated. Timestamp text in the form '2020-01-01T10:00:00.000' has to cast on both engines. The existing comment warns that a NULL in the value column makes NOT IN match nothing. The description column stays the uncast staged text, which is fine.

For the test, I'll extend the existing cube tests with a theory over "PG" and "MYSQL". It creates the cube and then a staging table whose columns are all `TypeVarchar`. It inserts five rows across three cases, where case 3 has its events out of order. It reads the staging schema back through StagingAreaManager, builds a StagingAreaToMetadataMapping, and maps case_nr to a CaseIdTargetItem and every other column to its dimension or to the event timestamp attribute. It then runs the four generated statements: fill dimensions, fact table, case table, event table.

The first run pins down the row counts: 2 trace names, 2 amounts, 2 activities, 3 resources, 2 costs, 2 facts, 3 cases and 5 events. A join from events through the case and fact tables to dim_c_amount, filtered on the value 7 and ordered by timestamp, must give "carl 1.5" then "ann 0.5". That result shows the numeric amount matched, the costs came back as numbers, and the timestamps cast in the right order. Converting the cost with Convert.ToDouble avoids depending on how each engine formats decimals.

Finally, I'll run the transformation a second time and check that the first seven counts are unchanged. This pins the repeatability that the NOT IN and NOT EXISTS guards promise now that the values are cast. It covers dimensions, facts and cases, and it would catch any mismatch between a cast value and the value already stored.